The parameter of TessionUI.GetUpDownLine is misspelled "deriction", which makes the tension and reel logic harder to read and to search. It should be spelled "direction", matching the spelling clean-up being done across the fishing code.

GetUpDownLine takes an int deriction and a float mvalue. When deriction is 1 it lowers TesionValue by mvalue minus temp. Later it checks DirectionIndex >= 5 together with deriction == 2 to decide on the tutorial path. The misspelling has no effect on behaviour. It is only noise, and it sits next to correctly spelled names like DirectionIndex and FishingRebackDirection. Renaming the parameter is local to the method. C# callers pass it by position, so call sites shouldn't need to change. Any caller using a named argument "deriction:" would break, though, so I still need to search for that.

I'll rename it in the signature and at every use inside the body, and leave the comparisons against 1 and 2 exactly as they are. Other misspellings in the file, such as TesionValue and TessionUI, stay out of scope. Renaming them would ripple into the scene, the inspector or other files. There's nothing meaningful to test beyond the project compiling and reeling behaving as before.